The 2D cross-section tool does not start polyline tracking the way its sibling section tools do, and switching to it leaves the road-section button checked. Drawing a line should open the cross-section result, with only one of these three buttons checked at a time.

When buttonItemFX2_1 is switched on, the handler sets trackflag to "PolylineAnalysis" and puts the globe into EnumAction3D.geTrackPolyline. That name is unclear and matches neither the other handlers, which use emPolylineTrack, nor the action-changed handler, which tests for TrackPolyline. I am moving all the section tools to EnumAction3D.TrackPolyline so they start the same way. The action-changed handler also needs its two checks swapped: today it clears FX2_1 and FX2_4 when the action is not TrackPolygon, when it should be TrackPolyline. The vertical line and manual track mode stay as they are.

The handler also unchecks buttonItemFX3_6, which belongs to another group. That leaves buttonItemFX2_3, the road-section tool, checked beside FX2_1. It should uncheck FX2_3 along with FX2_4. The FX2_4 handler has the same slip and needs the same fix. A test should click the cross-section menu item, end a track across the seeded pipes, and check the rows in the result grid. It should also check that a second run refills the same window.